The chart-axis helpers in MarketView still send the exceptions they catch through Trace.LogException, while the rest of the project is moving to one shared error logger. These failures should be reported the same way as everywhere else so they reach the same place. Each helper should still return NaN on failure, and the context message should stay the same.

Today GetIndicatorPrimaryPosition, GetIndicatorSecondaryPosition and GetNumericValueForAxis each catch any exception. They pass it to Trace.LogException with a formatted context string made of the method name and its arguments (uppStrike, bubbleChart, colNum, axis), then return double.NaN. The neighbouring code that changes alongside this, such as the recent-markets settings and the symbol search view model, now sends errors to ErrorLogger.LogError(ex, message). If this file keeps Trace.LogException, failures here are reported apart from the rest, and the old helper may be on its way out.

The swap is one for one. ErrorLogger.LogError takes the exception and the same message string, so I keep the existing string.Format calls and the NaN fallback exactly as they are. Only the call target changes. I should check that ErrorLogger is in scope from this namespace and that no other Trace.LogException callers are left in the file. A test could force each helper to throw and then check that it returns NaN and that ErrorLogger receives the exception along with the same formatted context.